When a pivot chart's data display options are read, the reader fills a separate internal class that holds a single opaque BooleanValue field named b. The "display #N/A as blank" setting should instead go straight into the proper data display options model, so the rest of the chart code sees it without extra mapping.

Right now ReadPivotDisplayOptions creates a PivotDisplayOptions, and its only member is a BooleanValue called b. The read loop skips all content except the dispNaAsBlank child, and for that child it stores ReadBooleanValue's result in b. The class exists just to carry that one flag, and the name b tells a reader nothing. I'll make the method return a DataDisplayOptionsModel and write the flag to DisplayNaAsBlank as ReadBooleanValue(reader).Value. That lets me delete PivotDisplayOptions from the OOModels file, rather than keep the wrapper and convert it somewhere downstream.

Taking .Value assumes ReadBooleanValue always returns a wrapper with a usable value. I need to check what it does when the val attribute is missing. The early returns for empty elements stay as they are, so those cases keep the model's default. All callers that read .b or expect the old type need to change too. A test should read dispNaAsBlank set to true, false, and left out, and check DisplayNaAsBlank in each case.